Two forms each carry their own copy of the "double-click a colour cell to pick a colour" handler. They differ only in which column holds the colour. The aim is one shared behaviour, so that a fix to colour picking reaches both forms and they cannot drift apart.

This form's dataGridView1_CellDoubleClick ignores header rows and any column other than 2. It opens a ColorDialog seeded with the cell's current BackColor and writes the chosen colour back on OK. The BeamAnalysis form has the same block for its colour column 1. The only difference between the two copies is the column index. That makes the logic an obvious candidate to share with the column passed in.

I am pulling it into an internal static PickCellColor on BeamAnalysis. It takes the grid, the event args and the colour column, and this handler becomes a single call passing 2. I prefer a static helper to a shared base form: the two forms are otherwise unrelated, and a helper changes nothing about their designers. The guard must keep its exact form, e.RowIndex < 0 or a column mismatch returns early, and the helper must read the cell from the grid it is given. A test should check that a double-click on column 2 here, or column 1 there, opens the picker, that other columns and the header row do nothing, and that cancelling the dialog leaves BackColor unchanged.